Message boxes in this form, and across the UI, are raised through a helper called `global::A.B.A`. The name gives no hint that it shows a message box, so every call site is hard to read. All such dialogs should go through one clearly named shared message routine. The text, caption, buttons, icon and Yes/No handling must stay exactly as they are.

In the ground-removal path, `A.B.A` shows an information box and returns when the list is empty. It is called again for the confirmation, and any result other than `DialogResult.Yes` returns before rows are removed. So closing the box counts as No. The call takes a message, caption, buttons and icon, and returns a `DialogResult`. I am pointing these calls at `QuadeLin.Ortak.Mesaj.Show` with the same four arguments and keeping each comparison as it is. Only the callee changes, so the guard still relies on that helper returning the user's real choice.

Other callers need the same change: `SlopeWorkspaceControl`, `ReportDialog`, `MaterialLibraryDialog`, which calls `A.B.A` without the `global::` prefix, `SupportDialog`, the plan-output dialog, and probably more. I do not want some calls left on the old helper. Whether `A.B.A` can then be removed still needs a look. A test should check three things: an empty selection shows one message and removes nothing, answering No or closing leaves the table untouched, and Yes removes the listed rows.